The TCP Modbus client misbehaves in three ways. The last-request and last-reply length values keep growing across calls, so they show running totals instead of the size of the latest exchange, MBAP header included. When connecting fails or times out, cleanup can itself fail on a socket that never connected, and that hides the real error. When an async read times out, the receive stays pending on an open connection and can take the reply meant for a later request. Each length should describe one exchange, connect failures should surface cleanly, and a timed-out async read should leave the client disconnected.

Every request path adds to the two length counters with `+=`: the generic execute path, the two paths that compute `CmdData.RequestLength + HeaderLength` and `CmdData.ReplyLength + HeaderLength`, and the path that derives `ReplyLength` from `PayloadLen + 6`. Nothing shown resets them after construction. The doc comment even admits they hold running totals. Callers read them as the size of the last exchange, so each of these becomes a plain assignment. The field comment should then say that each request sets them anew and that the MBAP header is included. The RTU client has the same accumulation, so I change it the same way to keep the two clients consistent.

In the connect code, the "not connected by timeout" branch and both catch blocks call `_Client.Disconnect(true)` and then `_Client.Close()`. A socket that never connected refuses `Disconnect(true)`. That exception escapes before `Close` runs, and it replaces the `SocketException` or timeout message that the caller should see. The client already has its own `Disconnect()`, so I route all three failure paths through it. One cleanup path is easier to keep correct than three inline copies. I still need to confirm that the method closes an unconnected socket without calling `Disconnect(true)` and that `Connected` reports false afterwards.

The async read is the subtle part. On timeout it only sets `readBytes` to 0. The receive cannot be cancelled, so it stays outstanding. The next request's reply would then land in the stale buffer, and the new read would wait for bytes that never come. I could try to drain or match transaction ids, but the simplest outcome that is clearly correct is to close the connection, which ends the pending receive. The caller already gets an exception and must reconnect. That is better than a silently misaligned stream. I call `Disconnect()` there before zeroing `readBytes`, and I leave a comment explaining why.

The RTU client has related gaps. `ReOpen` drops `ReadTimeout` and `WriteTimeout` when it recreates the port, and it only closes the port if `IsOpen`. The exception-reply length of 9 is wrong. A Modbus RTU exception reply is 5 bytes, so it should use a named constant rather than the bare number.

Tests should cover the following. The TCP reply that arrives in pieces should also work through `ReadRegisterAsync`. A new test should use a server that accepts the request and never answers, with `ReadTimeout = 300`. It should expect `ReadRegisterAsync` to throw and `Connected` to be false afterwards. On the RTU side, after `ReOpen`, `ReadTimeout` should still be 3000 and a register read should still succeed.